In the feed list, tapping the "查看更多" footer to load the next page while offline, or when the request fails, leaves the footer in a bad state, and paging does not resume properly once the network or server is back. The footer should return to "查看更多", and a later tap should load the remaining items.

In the feed fragment, the no-network branch only does `pageIndex--` when `pageIndex != 1`, shows a toast and returns. It never touches the footer item or stops `_swipeRefreshLayout`. In the request-exception path, `foxs` changes only in the branch that adds `ap`, and the adapter is not notified. So a footer that was put into its loading state (`_id == 2`) stays that way. The sibling list screens guard their footer reset with `step != 1`, which has the same weakness. A page counter does not say whether the last item is a loading footer. Checking `foxs.Count > 0 && foxs[foxs.Count - 1]._id == 2` tests the real state, and it avoids indexing an empty list. I'll drop the `pageIndex` decrement, though I still need to confirm that the counter only advances on success.

In the exception path, the else branch resets the footer to `_id = 1` with "查看更多", and the adapter is notified in both branches. The test should seed 11 feed entries and open the feed. It then taps the footer at row 10 offline, and again with the server down, expecting "查看更多" each time. After restoring both, one more tap should show all 11 entries.